The messenger handlers in the view models use vague names. Each handler's parameter is called "obj", and one map tap handler calls its argument "changedPosition" even though it receives event args. In the main menu view model, the agreements subscription token is just "_SubscriptionToken", which says nothing next to "_LoginStateSubscriptionToken". This makes the handlers harder to read and review. Rename these so each one says what it holds. Behaviour must not change at all; this is a readability cleanup only.

In the menu view model, SubscribeForChanges stores the AgreementsChangedMessage subscription in _SubscriptionToken and the LoginStatusChangedMessage subscription in _LoginStateSubscriptionToken. The first name reads as if it were the only or the general token, when it belongs to agreements. I'll rename the field and its assignment to _AgreementsSubscriptionToken. Anything else in the class that reads the field, such as a disposal or unsubscribe path, has to be renamed with it, so I'll search the file for every use. The handlers LoginStatusChangedMessageHandler and AgreementsChangedMessageHandler take a parameter named "obj". The login handler reads obj.IsLoggedIn, so that parameter and its use become "message".

The same "obj" pattern appears in other view models: the record added and edited handlers, the refresh request and new field handlers, the note handlers, and FieldEditedMessageHandler, which reads obj.FieldId twice. I'll rename all of them to "message" so the convention is consistent. MapTappedHandler is public and takes MapTapEventArgs under the name "changedPosition", which is misleading. I'll call it "e", the usual name for event args, and update the Position read. A parameter rename on a public C# method can break callers that pass the argument by name, so I'll check the callers of MapTappedHandler, though they probably pass it by position.

These are pure renames. No condition, await or assignment changes. For example, the FieldId comparison with the nullable Field.Id stays as it is. No new test is needed. The existing build and tests passing, plus a quick search for any leftover "obj" or _SubscriptionToken uses, are enough.